The member find dialog still loads its dimension data through its own direct connection helper, while the rest of the add-in is being moved to the application-level data accessor. That covers the hierarchy property list, the hierarchy list and the member tables. Lookups should go through the same per-application path as the slicer parsing and currency code, so every screen sees the same cached dimension data for the current application. The search behaviour should not change: the property dropdown, the quote handling in typed text, and the per-query row cap.

Right now the find form calls dFConnection.GetDataTable in four places. When the dimension type is not "Time" it fills cboProperty from "DIMHIERPROPERTIES". In btnFind_Click it loads the hierarchy list with "DIMHIERARCHYLIST", and it pulls "DIMENSIONMEMBERS" for the bare dimension and for each "dimension.hierarchy" key. Other screens are switching from WSFunctions.GetDataTable and from direct mdDB calls to dFGlobals.GetApplicationData, which works against the current application. This form is one of the remaining callers of the old helper. If it stays on the old path, it can read tables that differ from what the other forms use, and the old helper can't be retired.

The fix is narrow. I replace each dFConnection.GetDataTable call with dFGlobals.GetApplicationData and keep the same type strings and keys. That includes the dotted dimension-plus-hierarchy key that the currency code also passes. I don't change the filter building. The Select string still uses sCondFormat and doubles single quotes. It trims only trailing spaces and does not escape LIKE wildcards, and the existing comments already describe that. The maxRows cap of 50 per query and the drResult.Count() <= 50 check also stay as they are. I'm not restructuring the loop or caching the tables locally, because the accessor should already own caching. That is probably the point of routing through it, but I need to confirm that in dFGlobals.

Before I rely on it, I want to check that GetApplicationData returns a table with the same columns, mainly Label and whatever sProperty refers to. A test should open the find form on a non-Time dimension and check that the property list matches the hierarchy properties. It should run a search that includes an apostrophe and check that the matches are the same as before. It should also check that with several hierarchies, each query still caps at 50 rows.